When a trigger module is selected in the I/O manager tree, it gets no dedicated page. It falls through to the generic slot page, so there is no way to reach the trigger expression editor and edit the module's triggers. Selecting a trigger module should open its trigger module page, whose "Edit triggers" link edits the triggers on its Digital tab.

The switch in iomjp picks a page for each selected tree item. Specific device types come first, each guarded by a pattern on iocals and its ioca payload. Examples are the HPCi data module and the Raytek device. After them, any remaining iocals falls into the bare slot case and gets a plain iommg. A trigger module (ioca is iocbje) matches nothing earlier, so it lands in that generic case and never shows TriggerModuleControl. I'll add a case just before the slot case, in the same form as the Raytek one. It hands iommg the TriggerModuleControl type.

Order matters. The new case has to come before the unguarded slot case, or it can never be reached. The type check on iocbje is enough, with no module-type guard like the HPCi one. The editor pages and their global aliases are arriving alongside this. A test should select a trigger module and check that the page shown is TriggerModuleControl. It should also check that other slots still get the plain iommg page.